Saving edited priorities or category names from the news and category grids only half works. When several rows are changed and saved together, the grid is refreshed partway through saving. Later rows may be lost or read wrongly, and the database is queried again for every row. All edits should be saved first, then the grids refreshed once. The same flaw appears in several user controls.

Right now the news-priority handler calls `NewsClass.UpdatePriority` for a row and then, in the same block, rebinds through `BindNewsList` or `BindNewsList_Search`, depending on `HiddenField_GridMode`. The category handler does the same with `UpdateNameByIdInlinePriority`, followed by `BindDrpCatg` and `BindCatg`. That block is probably the body of a loop over grid rows, so the grid is rebound while its rows are still being read. A rebind rebuilds the rows, so the values the loop goes on to read from `txb_Priority` and the labels can come back from the database instead of from what the user typed. It also costs one full reload per row.

The fix is to move the rebind calls out of the block so they run once, after every update. I keep `ShowMessage` where it is. If any update throws, the catch shows the error and the rebind is skipped, unlike today, where each earlier update had already been followed by a rebind. When no row is updated, the grid is now still rebound, which does no harm. The same pattern sits in the other user controls and needs the same treatment. A test should edit several rows, save once, and check that every new value is stored and that the grid binds only once.